Calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges called throws a NullReferenceException. For example, this happens on a freshly created WorkflowActionEnumXactionOptionEnum. These checks should answer safely instead. An entity with no snapshot should report that its data, and every column, has changed.

Right now both IsPropertyChanged and HasDataChanged compare entityData fields against _originalData. Only AcceptChanges sets _originalData, so any call before that dereferences null and throws. The code only warns about this in comments. I want both methods to check for a null _originalData first and return true. An entity with no baseline has nothing to match, so "changed" is the honest answer, and it fits new, unsaved records that still need persisting. The other choice is to build a snapshot lazily on first call. That would quietly make a new entity look unchanged, so I am not doing it. The warning comments go once the guard is in place.

The same generated pattern exists in the other entity classes, so the same guard goes into each of them. Tests should check three things. Before AcceptChanges, each column and HasDataChanged return true. After AcceptChanges with no edits, they return false. After AcceptChanges, editing ActionEnumId flips only that column.